The Healthy Bonus mod pays out on the wrong health. Today it converts the health actually restored into money, so it pays nothing when the player is already at full health. It should instead reward the healing that gets wasted because the bar is full. That makes it a mod that pays off for overhealing. The tactics test should confirm this.

Right now PlayerScript_DR.GiveHealth calls base.GiveHealth, which returns hpGiven. It pays money only when hpGiven > 0, based on hpGiven times the mod power percent, rounded up with CeilToInt. That is backwards for the intended design. Healing at full health yields hpGiven of 0 and pays nothing. I want the payout to come from amount minus hpGiven, the part the maximum turned away, and to trigger only when amount > hpGiven. The power-percent scaling and the rounding up stay as they are. I will rewrite the comments to match, keeping the 7 hp at power 20 pays 2 example.

In the tactics test I'll equip MOD_HEALTH_BONUS at level 5 in activeMods1 alongside the endgame-money mod. The new comment treats that as power 100, which I should probably confirm against the mod tables. After the tactics, money is 10. The player is presumably at full health by then, so GiveHealth(7) should raise money to 17. That pins the full-overflow case and the 1:1 rate, and I'll place it before the existing numTacticsUsed and numTurnsTaken checks. Partial overflow, where some health fits, isn't covered there.